The chart tests repeat the same setup over and over. Every drawing test fills in the data box by hand: axes from 10 to 110 pixels both ways, X and Y from 0 to some maximum. The histogram tests also each build a white 120 by 120 picture and draw the bars onto it. Only the two maximums really differ between tests, and they get lost in the copied lines. I'd like the setup shared so each test shows only what makes it different, with every test checking exactly the same pixels and results as it does now.

Several tests in ChartTests fill in a Charting2.MetaType field by field. They set AxisLeft, AxisRight, AxisTop and AxisBottom to 10, 110, 10 and 110, set XMin and YMin to 0, and give XMax and YMax a value that changes from test to test: 10 and 10, 20 and 2, 10 and 4, 10 and 1. Three of the histogram tests then open a 120 by 120 Bitmap with a Graphics, clear it to white, call HistogramLayout.DrawHistogram with three Nothing arguments and the symbols, and check pixels. That is five or six lines of copy in each test, and a reader has to diff them by eye to find the one number that matters.

I'll add two private helpers at the bottom of the class. The first takes xMax and yMax and returns the data box with everything else fixed. The second takes the histogram parameters, a yMax and the symbol groups, draws onto a fresh white picture using the first helper with xMax 10, and returns the Bitmap. Every histogram-drawing test here uses an X range of 0 to 10, so only yMax needs to be a parameter. I'd rather keep the helper narrow than add an xMax argument nobody passes. The tests that build meta for other calls, such as the density trace, the means line test with an X range of 20 and the fitted curve test, assign meta from the first helper and keep their own drawing code. Their calls differ too much to fold into one shape.

The drawing helper must dispose its Graphics before returning, so the drawing is finished. The Bitmap itself must not be disposed inside the helper, because the caller checks its pixels. The caller's Using block takes ownership and disposes it. The parameters are structures passed ByVal, so the helper works on a copy of histo. That is fine because no test reads histo after drawing, only pixels. The symbols structure holds arrays, and those references are copied too, so fills set on symbols.Group before the call still reach the drawing. Whether DrawHistogram itself takes its arguments ByRef still needs a look. Any changes it makes would now land on the helper's copy, which doesn't matter for these assertions.

Once meta is no longer built by hand in the three histogram tests, its declaration there becomes unused, so I'll drop it from their Dim lines. Tests that still pass meta elsewhere keep the declaration and just assign it. The local names symbols and histogram stay as they are.

The print tests have the same kind of repetition: two tests build a 40 by 30 picture, save it as Temp7.bmp in the folder, set it as the slot 7 background, tag it 7 and show the window. I'll pull that into a shared private routine in the same spirit. Nothing about what is saved or shown changes.

No new test is needed, since this changes no behaviour. The existing assertions are the check. The blue pixel at (60, 85) for the interior lines case, blue at (35, 95) and red at (35, 80) for the overlaid groups, and blue at (60, 90) and (60, 59) for the pooled bars must all still pass. So must the non-histogram tests that now get their box from the helper. If any pixel moves, the helper's box or picture size differs from what that test used before, and the helper is what needs fixing.